Remote-tuned decimal settings are read wrongly on devices whose locale uses a comma as the decimal separator. A remote value like "0.5" for the game-end reward probability may fail to parse and silently become 0. The exit-button delay can likewise fall back to 1.5 seconds instead of the configured value. Remote config always arrives with a dot as the separator, so these values should parse the same way on every device, whatever its regional settings.

The GameEndShowRewardProbability and delayExitButtonTime getters take the string from Yodo1SdkManager.Instance.GetOnlineString and call float.Parse with no format provider. That means the thread's current culture decides how the string is read. On a locale such as German or French, "0.5" can throw, and each catch block then swallows the error. The probability becomes 0.0f and the delay becomes 1.5f, so the remote value is lost with no sign that anything went wrong. The remote payload is culture-neutral, so passing CultureInfo.InvariantCulture to both float.Parse calls fixes the cause. I also need the System.Globalization using at the top. I could set the thread culture globally, but that would change formatting for unrelated UI code. Swapping to float.TryParse would also work, but it wouldn't change the culture issue by itself, and the existing catch fallbacks already give the same defaults.

The comments above both calls say the parse follows the current culture, so they need updating to describe invariant parsing. The comment about the "1" versus "0" fallback ambiguity stays as it is. Other getters in this class that parse floats or doubles probably deserve a look for the same pattern. A test should set the current culture to a comma-decimal locale such as de-DE, feed "0.5" and "2.25", and check that the values come back as 0.5 and 2.25 rather than the fallbacks. It should also check that a string like "abc" still yields 0.0f and 1.5f respectively.